In GetVariations, the local that holds the VariationElementProvider is called varGenerator. It is not a generator, so the name misleads readers. Rename it so it matches the type and the provider naming used elsewhere in the data-acquisition code. Behaviour stays the same.

GetVariations builds a VariationElementProvider from parameterContainer. It casts that provider's GetXMLRepresentation result to VARIATIONTYPE1, which throws InvalidCastException for any other type. It then wraps that single variation in a new list on BUSSYSTEMTYPEVARIATIONS. The only problem is the local name varGenerator. It suggests a different role from the "provider" the class name and the neighbouring code use. I am doing similar naming cleanups in sibling classes, for example trcSignal in the PDU code and formatProvider in ConvertTo. So the consistent name here is variationProvider.

This is a pure rename of a method-local variable. No signatures, casts or list construction change, and nothing outside the method can refer to it, so no other code needs to change. I am keeping the explicit cast and its comment as they are, because altering the cast would be a behavioural change beyond this cleanup. Existing tests on the variations output should pass unchanged. Any test only needs to confirm that exactly one VARIATIONTYPE1 is still written.